Several test classes set up the same scenarios by copying the code into each test. One is a company that buys, then sells 3 of P01 and sends 1 back to the supplier in the same month; it is written out in both the stock panel test and the business report test. Another is a coloured T恤 product with the value 红, which is built line for line in two opening-balance tests. A third is a gathering bill with a discount, which repeats almost all of the shared money-bill code. Each of these copies has to be kept in step with the others. The aim is one definition of each scenario, with every test keeping its current assertions.

In this file, StockPanelTurnoverSumsTheMonthsSalesAndReturnsOfAProduct opens a company through BillTests.OpenCompany and buys. It posts a sale of 3 P01 at 8 and a stock-back bill of 1 P01 at 5, then checks that the left stock panel shows 品P01 with a total of 20. BusinessReportMonthRankingAddsSoldAndReturnedCost in another class repeats the same four setup steps, with the stock-back page written out in place of a constant, and only swaps the final query. ShopDataUpgradeKeepsEveryPartnersOpeningConsignmentOfAProperty builds the 颜色 property, the 红 value and the T恤 product inline. It then creates each consignment partner inline through BTypeInfo.gspx, which repeats what a NewCustomer helper in the opening-balance test class already does privately.

These repeated blocks are the problem. If a page parameter changes, for example a new required field on SaveBTypeInfo or InsertPType, every copy has to be found and fixed, and a missed copy fails in a confusing way. So I want one named setup for each scenario that the other tests can call.

For the sale-and-return scenario I split the stock panel test. The setup moves into an internal static method, SoldAndSentBack(HostFixture), which returns the Client. The stock panel assertions stay in the test, and the business report test calls NavigatorTests.SoldAndSentBack(host). I keep the "ok" assertions on each Post inside the helper, so a failed setup still stops at the step that failed and does not surface later as a wrong total. I also put the amounts in the summary comment (3 sold at cost 15, 1 returned at cost 5), because both callers rely on those figures.

For the shirt, the other opening-balance test builds the same product, so the helper belongs in that class next to Row. It is RedShirt(Client, out string red): it returns the product id and passes out the colour value id, since both the ptypeid and the prop1 of the commission details need them. NewCustomer becomes internal so the upgrade test can use it in its loop in place of the inline BTypeInfo calls. One small difference to watch is the final lookup. The inline code here uses Pager(...).Single on the fullname, and the helper uses Row with the same page, grid and name. That should give the same id for a fresh company with a single T恤, but I still want to check that Row filters by fullname the way I expect. The declaration "string red, shirt = RedShirt(c, out red);" looks odd, but it is fine: red is declared before the initializer runs, so it can be passed as out.

Outside this file, the gathering helper rebuilds the whole money bill only to set preference. I add an overload of MoneyBill that takes a preference and have the existing signature forward 0. The existing callers then keep their behaviour, with preference now written explicitly as 0, and the gathering helper shrinks to one call.

No production behaviour changes, so the tests should pin down exactly what they did before. The stock panel and business report totals must both still be 20 for 品P01. Each partner's opening consignment of the red shirt (3 and 2) must survive the shop data upgrade. The reopened-books test must still keep its commission once. Running the full suite afterwards shows whether the shared setup is equivalent.